The INI helper class compiles with warnings and reads untidily. Two of the string-reading methods store the return value of the native string lookup in a local that is never used. The section-name and key-name methods cast a value that is already an int to int before passing it on. The 32767-character buffer size is typed out by hand in four places. I want these methods cleaned up so the warnings go away and the buffer limit comes from one place. Every method must behave exactly as it does today.

Today the two ReadValue-style methods call GetPrivateProfileString with a StringBuilder and assign the result to a local `i` that nothing reads. They return temp.ToString(). One uses a 2048-character buffer on this.path, and the other a 255-character buffer on inipath. The null-separated reader builds `returnstr` only to split it on '\0' on the next line. The section-names and key-names methods each set a local uint maxBuffer to the literal 32767 and allocate maxBuffer * sizeof(char) bytes with Marshal.AllocCoTaskMem. There are two of each, one on inipath and one on path. Each then passes `(int)bytesReturned` to ConvertNullSeperatedStringToStringArray, although bytesReturned is already declared int.

None of this is a behaviour bug. It is noise: an unused-variable warning twice, four casts that do nothing, and the same limit written in four places where a later edit could easily change one and miss the rest. The aim is to remove the noise without touching what any method returns.

For the unused result, I plan to drop the assignment and call GetPrivateProfileString as a plain statement. The return value is a character count we never needed, because the StringBuilder already holds the text. I could write `_ = ...`, but a bare call is just as clear here. I'll leave the 2048 and 255 buffer sizes alone. They differ between the two overloads, and changing either one would change how much text comes back, which is outside this task. The `returnstr` temporary can be folded into a single `returnStr.ToString().Split('\0')`. The casts on bytesReturned simply go away.

For the 32767 literal, I'll point maxBuffer at MaxSectionSize in all four methods. I still need to check that this constant holds exactly 32767 and that its type assigns to a uint without a cast. If it doesn't, the allocation size or the nSize passed to GetPrivateProfileSectionNames and GetPrivateProfileString would quietly change. I'll keep the trailing comments that state the 32767 limit so the number stays visible where it is used. The `(int)maxBuffer` cast inside AllocCoTaskMem is still needed, because maxBuffer stays uint. The try/finally that frees pReturnedString with FreeCoTaskMem stays as it is, so buffer release doesn't change. The null-section guard and the null-key call that lists every key in a section also stay the same.

A test should pin down that behaviour doesn't change. Reading an existing key returns its value, and a missing key returns "" in both read overloads. Section names and key names from both the inipath and path variants come back as the same arrays as before, including whatever trailing empty entries the split produces. A fixture with many keys or long section contents would confirm the buffer size really is unchanged. The build should also come out free of the unused-variable warnings.